In JumpListRecentFileRetriever, two private fields have names that say nothing about what they do. _oldestCir holds the seven-day age window for jump lists, and _handRestoring lists app IDs that a folder scan never returns. Anyone reading the expiry and recency checks has to work out what these are from their use. The fields should get names that describe their role, and behaviour must stay exactly as it is.

_oldestCir is a seven-day TimeSpan. The expiry check subtracts it from today's date, and IsRecent subtracts it from today's date too. A destination counts as expired when its timestamp is before that point. A file counts as recent when its LastWriteTime is after it. _handRestoring holds "TeraCopy" and "AnyDesk", and IsRecent returns false for those app IDs even when the file is recent. Neither name tells the reader this. It is unclear what "Cir" or "hand restoring" are meant to refer to. I will rename them to _maxListAge and _excludedAppIds. I also considered moving the seven days into a shared constant or making the exclusions configurable, but either would be a behaviour or design change. This is purely a naming cleanup.

The comment in IsRecent names the exclusion field, so it has to follow the rename or it goes stale. The strict comparisons stay as they are. An expired timestamp is strictly before the cutoff and a recent file is strictly after it, so a value exactly at the cutoff is neither. I leave that untouched. _cacheFlush is not part of this rename. Since nothing behaves differently, the existing tests should pass unchanged. If coverage is thin, one test should pin down that a recent TeraCopy list is still excluded and that a list eight days old is still treated as expired.